During palletisation, if validating a pallet throws anything other than an incomplete-child error, the operator gets no explanation and the pallet flow just aborts. The operator should instead see a warning naming the unexpected failure. The pallet must still not be accepted, so that no half-validated pallet goes through.

Right now the try around the validator's Validate call catches only IncompleteChildException and stores it in incompleteChildren. Any other exception runs the finally block and then leaves the lambda. That finally block still checks validator.HasErrors and may call ErrorsHandled on whatever partial state the validator holds. So a crash can produce error prompts built from half-done validation, and it can even reach the acceptance path. After that the exception escapes and nobody sees a clear message.

I want a general catch after the IncompleteChildException catch. It queues a WARNING dialog with the exception message and clears a new validationCompleted flag. The existing finally then gates its whole acceptance branch on that flag, so the pallet is never accepted and no child errors are looked at. I keep the finally structure rather than returning early, because it holds other cleanup and the childErrorsHandled logic that should run unchanged. The dialog call blocks with GetAwaiter().GetResult() inside the catch. The warning text as I write it reads "excepion", which is a typo worth fixing. A test should throw a non-incomplete exception from a fake validator, then check that exactly one warning appears, ErrorsHandled is never called and the pallet is not accepted.